Inside the NMEA and CMR parsing code, the short qualifier `Geodesy.` is meant to mean the `ZalriVia.Geodesy` types, such as `TopocentricPoint`, `GeographicPoint` and `CoordinateOperationMethod`. It probably resolves to a nearer `Geodesy` name once one exists inside `ZalriVia.GnssPositioning`. The sentence properties and constructors need to keep binding to the geodesy library. Parsing behaviour and the public signatures should stay exactly as they are.

This sentence class sits in `ZalriVia.GnssPositioning.Nmea` and writes its geodesy types with the short qualifier `Geodesy.`. C# resolves that by walking outward through the enclosing namespaces, so `ZalriVia.Geodesy` is reached only if nothing called `Geodesy` is found first. The cause is probably a nearer `Geodesy` namespace or type inside `ZalriVia.GnssPositioning`. That would make `Geodesy.TopocentricPoint` either fail to compile or silently bind to the wrong symbol.

I will write the full `ZalriVia.Geodesy` name at every use. A `using` alias would also work, but it only adds a second name for readers to learn. A `global::` prefix is noisier than needed, since `ZalriVia` itself is unambiguous. The same edit has to go into the sibling NMEA sentence classes and the CMR decoder. `Position` must still pass northing first and return null when a grid coordinate is missing. The `see cref` on `MapProjection` keeps the short form, so it still needs a check for a documentation warning. A test should pin down that `Position` and `MapProjection` return the `ZalriVia.Geodesy` types with unchanged values.